When a log writer is configured with an encoding name that .NET rejects with an ArgumentException, such as an unknown name, logging fails to start instead of falling back to the default writer. It should behave as it already does for unsupported encodings: print the trace to standard error and keep logging with the default writer.

createPrintWriterForEncoding uses the writer's default for a null or empty encoding name. Otherwise it builds a writer for the named encoding. It catches only System.NotSupportedException, which it writes to Console.Error through SupportClass.WriteStackTrace before returning a default PrintWriterGlue with autoflush. In .NET, an unrecognised encoding name usually makes the encoding lookup throw ArgumentException, not NotSupportedException, so that case escapes the method and probably stops the log from being set up.

I'm adding a second catch for System.ArgumentException with the same fallback body, and updating the summary comment to name both exceptions. I'm not widening to catch Exception, because that would also hide real I/O or state errors. I need to check that ArgumentException is not a subclass of NotSupportedException, or that the ordering otherwise compiles. A test should give a bogus encoding name and check that a writer is still returned and a trace goes to standard error.